The IPTV repository is hard to read. The public method that tests and callers use to fetch the watched channels is named FindFindContinueAssitindo, with a doubled "Find" that reads like a typo. Local names such as l and c say nothing. A few checks are redundant: a second null test inside a block that already checks for null, a ToList().Count on something that is already a list, and a comparison of a bool against true. The file should be tidied so it reads clearly, the method name should make sense, and behaviour must stay exactly the same.

The repository loads categories with an optional LIMIT. The limit is built into a variable called l and appended to "SELECT * FROM IPTV". Right after checking lst != null, the code checks lst != null again before testing the count. The inner check is dead, so I only need the count test there. In the continue-watching path, canais is already a List<M3u>, so canais.ToList().Count allocates a copy just to count it. canais.Count gives the same value. Quantidade compares tablet == true, and tablet ? 10 : 5 is equivalent because tablet is a plain bool. I'm renaming l to clausulaLimit and c to copia so the names say what they hold. The copy still exists so that setting ContinueAssistindo to true affects only the row, not the category lists.

The most visible problem is the public method FindFindContinueAssitindo. It returns the watched channels that FindContinueAssitindo then wraps into an IPTVModel. I'm renaming it to FindCanaisContinueAssitindo, which says it returns channels and sets it apart from the wrapper. I'm keeping the existing "Assitindo" spelling that the sibling methods already use, so the naming stays consistent and the rename doesn't grow. Renaming a public method means every caller has to move with it. At least two test helpers call it directly, one checking a channel's Duracao and one in the player tests, so both need updating. I'll search the project for any other references.

While I'm at it, I'm applying the same kind of cleanup in nearby code. A view model returns its ObservableCollection directly and names its loop variable canal. The app startup renames vm to navigationService, since it holds an INavigationService. A redundant (double) cast in Progresso is removed. None of this should change behaviour, so the existing tests are the check. They should compile against the new method name and still pass, in particular the assertions on which channels appear in continue-watching and their saved Duracao.